The generated message contracts pass field ids to the field descriptor constructor as unsigned values, adding a U suffix to literal ids or casting the incoming id with (uint). The lookup itself works with the plain fieldId it receives, so every descriptor goes through a conversion that only exists to satisfy the constructor. I want field ids to have one consistent type from lookup through to the stored descriptor, with no conversions, so the generated contract files are simpler and lookups cannot disagree about an id's type.

Today each contract's getFieldDef switches on fieldId % 10, compares fieldId against literal ids, and builds an Fdef (or XmlManagedMsg.Fdef) passing the id as an unsigned value. Some files use U-suffixed literals such as 3575610U or 12016773U. Others pass (uint)fieldId. getAllFields builds the same descriptors with the same U literals. The mismatch probably comes from the descriptor constructor taking a uint while fieldId is signed. So every call site converts, and the id compared in the switch has a different type from the id stored on the descriptor.

I could make fieldId unsigned everywhere. That would push the change into every lookup signature, the modulo switch and all callers. The simpler fix is to have the descriptor take the same signed id the lookups already use. Then call sites just pass the literal or fieldId unchanged. The literal ids I see, the largest being 16660955, fit comfortably in a signed 32-bit range, so dropping the suffix changes no values. A negative fieldId would no longer wrap into a large unsigned id. It would just fail the equality checks and return null, as unknown ids already do.

The constructors of both Fdef and XmlManagedMsg.Fdef need their id parameter changed, and anything that stores or compares the descriptor's id probably needs a look. All generated contract files have to follow, including ones I'm not editing by hand right now. The names, type codes and flags must stay exactly as they are. That includes the NUMBER32UNSIGNED code for size and the true list flag on browseItems, which the comments say must match between getFieldDef and getAllFields. A test should check that, for each contract, every entry from getAllFields equals what getFieldDef returns for its id, and that unknown ids still return null.